Deleting a file on an FS device sometimes misreports the outcome: a missing file or a refused deletion is judged from a reply read with a leftover length from whatever command ran earlier. Deletion results need to be read correctly regardless of prior commands.

Right now DeleteFile calls CommunicateWithCrcConfirmation with the delete frame, a 3000 timeout and 1, and then inspects SerialPort.InputBufferBytes[0]. A status of 3 becomes FileNotFoundException, and any other nonzero status counts as a refusal. A comment already admits the weakness: NumberOfBytesToRead is never set here, so the read length is inherited from the previous command. If that command expected a longer answer, the read probably waits until timeout or misjudges the CRC. If it expected a shorter one, the reply may be cut off.

The fix is to set NumberOfBytesToRead to 3 before the exchange, which makes the call self-contained, and to drop the stale comment. The status comment stays. The FS.Container, FS.Exceptions and FS.FrameBuilder usings appear unused, so I remove them along with the other cleanup. I still need to build to confirm nothing needed them. A test should run a command with a different read length first, then delete both an existing and a missing file, and check that the right outcome or exception follows each time.